The area-test capture loop in the dev tools walks each fence post and takes front, side, above and close camera shots. It holds the post's Transform in a local named `pfor`, and the name does not say what it is. Anyone reading or adjusting the camera offsets has to stop and work out what it refers to. The local should have a clear, descriptive name. Every shot's position and target, and the logged cloth message, must stay exactly as they are now.

In the loop over `pair1` (the first post and `pair`), each non-null post's Transform goes into `pfor`. From it the code takes the origin `o`, the right vector `fr`, and `forward`, which it reads three times: to push the front camera back by 3, to step the above camera back by 0.3, and to pull the close camera back by 1.1. It is unclear what `pfor` is meant to abbreviate, so it reads as noise beside the explanatory comments about offsets. I'm renaming it to `postTransform`, which says plainly that it is the post's transform. This is a pure rename inside one iteration scope. `o`, `fr`, `front`, `o2` and `fi` keep their names. They are short, but the comments already explain them, and widening the rename would put the offset math at risk for no gain.

Since `postTransform` is declared inside the foreach body, it cannot collide with anything outside this method. I still need to check that no other local in this method already uses the name. Every use of the old name has to be replaced, including the `.position`, `.right` and the three `.forward` reads. All numeric offsets, shot names and the `Log.Info` text stay unchanged, so behaviour is identical. No other file refers to this local. If there is a check, it should confirm that the `vc_areatest` run produces the same shot names and camera placements as before.